The female captain reward dialog still calls the captain and item config helpers (captain name, patch id, quality-up patch cost, item icons) by bare `Captain` and `Item` names. Elsewhere in the project these helpers are reached through `Cfg`, for example `Cfg.Captain.GetSkillName` and `Cfg.Item.GetItemName`. This dialog, and the female captain preview list item, should use the same config access as the rest of the code. They need to build cleanly against it, and what players see must not change: cost icons and counts, luck text, medal count and the "quality at maximum" message.

This dialog shows the female captain draw. It reads config data in several places. It picks the cost icon through `Item.GetItemIcon2`, using item 60002 when the bag holds any and item 10 otherwise. The medal button and `SetMetalCount` get the captain's patch item through `Captain.GetCaptainPatchId`. The quality-up cost comes from `Captain.GetQuaUpPathCost`. The luck text and the full-quality text use `Captain.GetCaptainName`. The bottom cost display also calls `Item.GetItemIcon2` once more. Every one of these calls goes through the unqualified `Captain` and `Item` names.

Other code already reaches these helpers through `Cfg`. `_D_Top_ArmedEnemyTips` calls `Cfg.Captain.GetSkillType` and `Cfg.Captain.GetSkillName`, and `_D_Top_2108Boss` calls `Cfg.Item.GetItemName`. The bare names here are probably left over from before the config helpers were grouped under `Cfg`. They likely fail to resolve now, or they resolve to something else: `Item` and `Captain` are plausible names for data types too. I want the dialog on the same access path as everything else. The preview list item, `_FemaleCaptPreviewItem`, has the same problem with `GetCaptainName` and `GetCaptainPhoto`, so I'll update it as part of this work.

I could add file-level `using` aliases so the call sites stay as they are. I'd rather write `Cfg.Captain` and `Cfg.Item` at each call. Aliases would hide which `Captain` is meant in a file that also has a local `captain` from `CaptainInfo.CaptainDic`. They would also make this file look different from its neighbours, which qualify explicitly. There are only a handful of call sites, so spelling them out costs little and reads clearly.

Nothing else should move. The item ids 60002 and 10, the `Lang.Get` format strings and their argument order, the `Mathf.Min(probability, 10000)` clamp, the `costCount > 0` branch and the `_ColorConfig` colour lookups all stay as they are. `FemaleCaptainInfo.DrawCostTicket` and `DrawCost` remain non-config values. Only the helper's home changes. I still need to check that the `Cfg` versions have the same signatures and return types as the old ones. That means a `Sprite` from `GetItemIcon2`, an `int` from `GetCaptainPatchId` and `GetQuaUpPathCost`, and a string from `GetCaptainName`. The patch id is used both as an int for `BagInfo.GetItemCount` and for `ItemForShow.Create`, so its return type matters. The skill-type comparison elsewhere needed an `(int)` cast, which suggests some `Cfg` helpers return raw ints where the old ones returned enums.

The first check is that the project builds. After that, a manual pass should confirm several things. The cost icon switches between item 60002 and item 10 depending on the ticket count. The luck text shows the right captain name and colour. The medal tip opens for the right patch item. The medal count matches the bag. A captain at maximum quality shows the full-quality message with the right name.